When range settings are initialised in the EMI receiver frequency scan, the Scan Points Mode and Scan Time Mode controls do not start with their current value set to Auto ON, although that is the intended default. Instead, the Step Mode and Meas Time Mode controls get overwritten. Each mode should start at its own Auto ON default without touching unrelated settings.

In the per-range setup loop, each mode parameter is initialised with a chained assignment that sets both DefaultValue and Value to true, with the comment "default to Auto ON". Two of these chains look like copy-paste slips. For Scan Points Mode, the second target is m_rangeStepMode[i].Value. For Scan Time Mode, it is m_rangeMeasTimeMode[i].Value. As a result, m_rangeScanPointsMode and m_rangeScanTimeMode get their DefaultValue but never their initial Value. Meanwhile, Step Mode and Meas Time Mode have their Value forced to true here, whatever their own setup did. The fix is to point each chain back at its own parameter, as the neighbouring blocks do.

This also means Step Mode and Meas Time Mode no longer receive a Value from these two lines. I still need to check that their own initialisation sets Value as intended, or they may start in a different state than before. A test should check, for every range index, that all four mode parameters start at Auto ON with Value equal to DefaultValue. It should also check that initialising one mode leaves the others unchanged.